The chart property code in PropChartConfig reaches its state through private properties with unreadable names, such as e70wRglI7hu and V5cwRlaWH3Z. These only pass through to properly named fields like subscribedTagGroups and vectorIndexValue. Anyone reading UpdateCategories or the category registration logic has to look up each alias to learn what it holds, and the indirection hides that several aliases share one backing list. The wanted outcome is that this code refers to its state by the meaningful field names directly, with no change at all in how categories, vector index items or subscriptions behave.

In this file, UpdateCategories resets e70wRglI7hu to a new dictionary on every call. Keyed by the upper-cased category member, it stores the first index-tag property set a header yields, and later duplicates are skipped. Further down, when a category cell's tag name is in that dictionary, each member becomes a ChartVectorIndexItem and is appended to V5cwRlaWH3Z, which is created lazily if null. Both names are private properties whose getter and setter only forward to subscribedTagGroups and vectorIndexValue. So the aliases add nothing except an unreadable name. V5cwRlaWH3Z is also one of two names for the same list, the other being m_lChartVectorIndexItems. That makes it hard to see that the subscribe path and GetSeries share it.

I will replace each alias use with the backing field directly rather than keep the aliases and just rename them. One name per field is the point, and direct field access is exactly what the properties did. Because the aliases do no extra work, behavior is unchanged. The null check and lazy creation of vectorIndexValue stay, and so do the ContainsKey-before-Add rule and the upper-casing. I am leaving m_lChartVectorIndexItems alone here, since other code probably still uses it.

The alias declarations live in the partial class file. The Subscribe logic and GetCellValue also use them. So the removal of GQCwRH4X0ac, eHOwRIeQVrH, UIgwRiP2Ue4, e9vwR28FHGF, V0ZwRpkltDu and the others has to happen together with their call sites. The two bare fields VUtwRxdVeBJ and reXwR8YeIlo will be renamed to _removingChangingCategory and _seriesIndex, and every reference needs a check. The build is the main guard against a missed reference. A test should confirm that after UpdateCategories, a category whose tag has index members still yields vector index items with the expected serie and category positions, and that Subscribe then picks them up.